On Mono, pressing Save on these edit dialogs misbehaves. The Save button carries a designer DialogResult of No, and Mono starts closing a modal form the moment its DialogResult is set. As a result, the form can close or prompt "save changes?" at the wrong time, even when validation fails or the record was just saved. Save should close the dialog with OK only after a successful save, without any extra prompt, on Mono as well as on Windows.

Today btSave has DialogResult.No in the designer, so clicking it sets the form's DialogResult before btSave_Click runs. On a modal dialog that would end it, so CheckValidData resets DialogResult to None on failure. On success the handler disables btSave and sets DialogResult to OK. btSave.Enabled doubles as the unsaved-changes flag that FormClosing checks. Under Mono, FormClosing is raised as soon as DialogResult is set, not at Close(). That means the button's own No can start a close before validation runs. Anywhere OK is assigned before Enabled is cleared, FormClosing still sees unsaved changes and asks again.

I'm dropping the designer DialogResult from btSave in every form that uses this pattern, rather than patching each handler around it. The handler then has sole control over when the form closes. I keep the order of disabling Save first and then setting OK, and I swap it where a form has it reversed. The comments move to the DialogResult line and explain the Mono timing. The None reset in CheckValidData becomes harmless but I leave it in place. The other affected forms need the same edit. A test should pin down three things: a failed validation leaves the dialog open, a successful save returns OK, and no save prompt appears.